In the printer password dialog, when changing the write, read, status or remove password, only the old password is checked for being exactly 8 characters. A new password of the wrong length gets past validation and is sent to the printer, which likely rejects it or stores something unexpected. Each selected section should refuse the request unless both the old and the new password are exactly 8 characters long, using the same feedback the user already gets for a bad old password.

Right now each password section whose checkbox is ticked (SetWritePwdCheckbox, SetReadPwdCheckbox, SetStatusPwdCheckbox, SetRemovePwdCheckbox) sets isEmpty when either the old or the new text box is blank. It sets isMinus1 only when the old text box's Text.Length is not 8. The new password's length is never looked at, so "12345678" to "123" gets through. The fix is to widen each length condition so that isMinus1 is also set when the matching New…PwdTxt length is not 8.

I am keeping the existing flag rather than adding a separate one for the new password. That way whatever message and early return already hang off isMinus1 still apply, and no new resource string is needed. I should still check that message to be sure it doesn't refer only to the old password. An empty new box sets both isEmpty and isMinus1, as an empty old box already does. Which one wins depends on the order the flags are read afterwards, and that order stays as it is. Unchecked sections are skipped as before. A test should tick one section at a time and confirm three things: a 7- or 9-character new password is refused, an 8-character old and new pair passes, and an unchecked section with bad text does not block the others.